The permission checks on the bank statement processing screen are inconsistent with the rest of the application. Removing, processing and cancelling statement files each check their own security area with the Iserir permission type, while the other screens and API endpoints are being aligned on a single permission type for these checks. Because of this mismatch, users get different results depending on which screen they use, and administrators cannot reason about rights in one uniform way. These three actions should check their areas with the same permission type now used everywhere else.

On this form, the remove, process and cancel handlers each start by calling _permissao.TemPermisssao with their own area: ConciliacaoBancariaExtratoRemover, ConciliacaoBancariaExtratoProcessar and ConciliacaoBancariaExtratoCancelar. All three pass TipoDePermissaoEnum.Iserir and true as the third argument, so the check probably throws and the catch handles it. The check runs before the grid selection is read and before the confirmation prompt. Across the codebase, screens and controllers pass a mix of permission types to the same method: QuandoCriar, Alterar, Incluir, Escrever, Atualizar, Inclusao, tudo, Editar and Cadastrar. The project is standardizing all of these on TipoDePermissaoEnum.Completa, and this form has to follow.

The fix is narrow. I swap the permission type in each of the three calls and change nothing else. The area, the third argument and the order of the check stay as they are, so a user without the right still fails before anything is selected or confirmed. I could try to map each action to a finer-grained type, but the rest of the project is moving to one value. Keeping only the area as the distinguishing factor is the consistent choice. I'm unsure whether Iserir is still referenced anywhere once this lands. That needs a look before anyone considers removing it from the enum, and I won't touch the enum here.

A test should confirm three things for each of the three actions. A user who holds the Completa right on that area passes the check and reaches the selection logic. A user without it gets an error before the "Não há arquivo de extratos selecionados" message or any confirmation dialog. The area passed for each action is unchanged.